The gift and skin data layer is still a stub. Every lookup on the gift controller returns null or a default value. Gift data never reports itself as opened, never persists an unlock and never equips. No kill-effect sound plays. Because of this, the skin selector has no bows or hands to list, the gift popup cannot hand out rewards, and daily rewards cannot unlock skins. I want the controller and the bow, hand and XP gift types to work for real. Unlocks and selections should be saved between sessions, and each gift should tell the popup how to deliver its reward.

At present `GiftController` exposes `BowWithEffectDatas`, `HandGiftDatas` and the two "selected" properties, but all of them return null. `GetBowData` and `GetHandData` return null. The two index getters return the default 0, `PlayAudioByKillEffect` is empty, and `GetRandomLockedSkin` returns null. On `GiftData`, the protected `IsOpened(key, postfix)` returns false, `SetOpen` does nothing and `Equip` is an empty virtual. The bow, hand and XP subclasses follow the same pattern: empty foldout names, nothing ever opened, nothing equipped. Code that consumes this layer cannot do anything meaningful. The selector builds its element list from `BowWithEffectDatas`, the daily reward claim calls `GetBowData(...)?.SetOpen`, and the popup asks a gift how to approve itself.

The serialized arrays `_bowWithEffectDatas` and `_handGiftDatas` already exist, so the properties can return them directly. The lookups can use `Array.Find` on `KillEffect` or `HandType`, and the index getters can use `Array.IndexOf` after an `as` cast. That way, passing the wrong subtype returns -1 and does not throw. I'll check that `System` is imported, since `Array` and `Action` both need it. For persistence I'll key PlayerPrefs as "Bow_" or "Hand_" plus the enum name, with the value 1 meaning unlocked. A gift whose `UnlockType` is `Force` counts as open even without a saved key. Equipping writes the array index into `PrefsContainer.SelectedBowIndex` or `SelectedHandIndex` and then refreshes the character's skins. Unlocking a bow or hand also raises a per-page "new items" flag, stored as "NewItems_" plus the page, which the selector clears when that page is opened. Unlocking also sends the unlock analytics event with the given `ChangeCondition`. An XP gift is never "opened"; its `SetOpen` adds XP through the rank controller instead.

The popup used to decide the reward itself. It checked which selector object was active and wrote the selector's index into `rewardObtained`, and that coupling is exactly what breaks once the selectors become plain GameObjects. I'd rather have each gift return a small approve object, a base behaviour that opens, equips and reports a `RewardedType`. Subclasses for skins and XP let the popup branch on type with a pattern match and read the XP amount. This is simpler than adding more selector-specific branches to the popup, and it keeps the reward rules next to the data they describe.

`GetRandomLockedSkin` should alternate between bows and hands by flipping a saved counter between 0 and 1. That way repeated gifts don't always land on the same category. If the chosen category has no locked items it falls back to the other one, and it returns null only when both are empty. Callers have to handle that null.

There are edge cases. `SelectedBowEffectData` and `SelectedHandGiftData` index straight into the arrays, so a stale saved index larger than the array will throw. `PlayAudioByKillEffect` dereferences the result of `GetBowData`, so a kill effect with no matching entry will fail there. The base `Approve` returns null, so any caller must handle a gift type that doesn't override it.

Tests should check several things. Opening a bow sets its key so `IsOpened` reports true afterwards, and a `Force` gift is open without any key. `GetBowDataIndex` and `GetHandDataIndex` return -1 for the wrong subtype. `Equip` stores the matching index. `GetRandomLockedSkin` alternates categories, falls back when one is empty, and returns null when everything is unlocked. `SetNewItems` and `HasNewItems` round-trip per page. `Approve` returns a skin behaviour for bows and hands and an XP behaviour carrying the correct amount.